Three small faults in the main window. First, the employee print list breaks to a new page on a height worked out from the default page settings rather than the printable area of the page actually being printed. Second, an employee opened from the employee search and then saved is treated as an ordinary guest, and loses their employee status. Third, deleting a table that does not exist is still logged as deleted. Each should behave correctly.

In the print handler the page-break test compares iX against PrintDocument1.DefaultPageSettings.Bounds.Height minus the top and bottom margins, minus 200. That reads the document's defaults, not the settings of the page being printed, which may differ if a printer or page setup changes them. e.MarginBounds.Height already is the printable height of the current page, so I keep the 200.0F reserve and compare against that. In the employee-search path, frm_Kunden is opened with only Kunde_ID set. The edit form probably takes AlsMitarbeiter from its caller and saves it back, so without it the record likely comes back as a non-employee. I set F3.AlsMitarbeiter = 1 before ShowDialog. I should still check how frm_Kunden uses that flag.

In the table delete, SetLog runs after the Using block whatever ExecuteNonQuery returned. Moving it into an Else branch means only a real delete is logged, and the "nicht gefunden" message stays for the zero-rows case. A test should open an employee through MitarbeiterSuchen, save with OK, and assert that AlsMitarbeiter, KundeIstAdministrator and Kennwort are all kept.